The static class holding the native port routines and memory helpers carries the meaningless name Module1. Callers in AccessControl and the format classes cannot tell from it what it does. It should be renamed to say that it holds the native and low-level entry points, with behaviour unchanged.

Every wrapper routes through Module1: open, read and write of raw bytes, the frame Write/Read, purge, close, IsOpen, plus malloc/free and the EacsInitFormat and EfmtInitDataFormat initialisers. Module1 is a static partial class split across at least two files, the memory-format part and the SerialPort-backed port part. The name says nothing about what it is for. I am renaming it to NativeMethods, the conventional name for such entry points. That means renaming both partial declarations together, otherwise the class splits into two types. Every call site must then be updated, including the Open overload here and the Write/Read overloads that pin a Byte array with fixed and pass p + offset.

This is a pure rename, so pointer arithmetic, error-code checks and AccessException throws stay as they are. While touching the free calls, I will drop the redundant (void*) casts, since typed pointers convert implicitly. The project still needs a search for any remaining Module1 references. Tests should check that Open still throws AccessException on negative results, and Write(byte[],…) and Read(byte[],…) on non-zero results. They should also check that Dispose still frees each buffer only once.